On the archive letter page, with the folder tree shown, choosing a subfolder's row inside an open folder and running "Удалить папку" does not act on the chosen subfolder. The edit and delete commands should apply to the selected folder row, just as the enabled state of those commands already assumes. The open folder should stay, and the user should not lose the wrong folder.

In IsCommandEnabled the target folder is already picked one way. If MyState.CurrentLetter is a group row, that row wins. Otherwise MyState.CurrentGroup is used, whatever the group-view setting. DoCommand does not follow this. For CommandEditGroup and CommandDeleteGroup it passes the Group property, which probably resolves to the open folder, at least in the view where rows are shown inside a folder. So the menu can be enabled because a subfolder row is selected, and then the command edits or deletes the parent instead. I'll use the same expression in both DoCommand cases that IsCommandEnabled uses. I won't change Group itself, because other callers probably depend on it. I'll also update the comment, since it currently says the two paths differ. When no row or only a letter is selected, the fallback is still CurrentGroup.

For a test on the archive page, I create "Внешняя" at the root and open it. Inside it I create "Внутренняя", select that row and delete. The trace should show that Внешняя is still listed at the root. Reopening Внешняя from the root should also list nothing.